Across the Requestor solution, many source files and precompiled Razor views carry using directives for namespaces they never reference. This clutter hides real dependencies, adds compiler/IDE noise, and makes refactoring namespaces riskier. The imports each file actually needs should remain, and nothing should change in behaviour.

The generated class for the InventoryCategoryRelationInventoryField editor template imports Requestor.Application.Core.Util, which sits under a #line 4 marker pointing at the .cshtml, plus Requestor.Domain.Model.Constants and Requestor.Domain.Model.MailSystem in the block of default namespaces. As far as I can tell, nothing in the template uses types from those three. I'll drop the Util import and leave the #line 4 / #line default / #line hidden markers so that line mapping back to the view stays the same. The same sweep also covers other views, models, controllers and services.

The main risk is extension methods. A using can look dead yet still be what brings in an extension. So after pruning each file I rebuild the project, views included. A compile error would point straight at an import that is still needed. No new tests are needed, but the existing suite should still pass and the views should still render.